The PonteH alarm list screen only shows the alarms that exist when it is opened. If the controller raises a new alarm while the operator is looking at the list, it does not appear until the screen is left and opened again. New alarms should show up in the list right away while the screen is displayed. Nothing should keep listening once the screen is gone.

Today ApresentacaoListaDeAlarmes holds no subscription at all; its empty Dispose says so, because the list is read again each time the screen is shown. The view model (ModeloApresentacaoListaDeAlarmes) only knows TarefaDiaria, so nothing tells it when ModeloAplicacaoControladorPulverizacaoPonteH raises an alarm. I'm giving the view model the controller. LoadPagedItems will hook AlarmeAlterado, unhooking first so repeated loads never stack handlers, and the handler reloads on the UI thread through NaInterface. The view model becomes IDisposable, and its Dispose unhooks.

On the view side, the control becomes IDisposable and forwards Dispose to the view model. I also dispose in OnDetachedFromVisualTree. These screens are probably reused, so a screen that is hidden but still alive must not keep reacting to the controller. The other PonteH screens get the same pattern. They subscribe on attach through Iniciar instead of in the constructor, and unsubscribe on detach. The alarm screen already reloads when it is attached, so that path re-subscribes, though I should confirm OnAttachedToVisualTree actually calls LoadPagedItems. Every place that builds the view model needs the extra constructor argument.

A test should check three things. Raising the controller's alarm event after a load refreshes the list. Calling load twice still gives a single refresh per event. After Dispose, raising the event no longer touches the list.